When a fare is opened for edit on the fare creation screen, the approval check always looks at plaza 1, whatever plaza the row belongs to. A fare approved at another plaza can still be edited. The edit should be refused whenever the fare is approved at the plaza of the row being edited.

In UpdateFareDetail, when the mode is not "view", the controller calls CheckApprovedFare(fareID, 1, CPlazaID, session) with a hard-coded 1. The client side does not help either: BindFareDetails(fareID, mode) posts only the mode and fareID, so the server never learns which plaza row is being edited. A fare shared across plazas and approved only at plaza 2 is therefore checked against plaza 1 and passes. I'll make BindFareDetails take a plazaID and post it, pass EditRow.PlazaID at the call site in the edit flow, and have the controller use the posted plazaID in CheckApprovedFare. Defaulting to the session plaza would be wrong, because one fare can have different approval states at different plazas.

The existing shared-fare test already deactivates the fare at plaza 2. I'll extend it: mark the fare approved at plaza 2, post an edit with plazaID 2 and assert the "fare is approved" refusal. I'll also check that the FareCreate page emits the call with EditRow.PlazaID, so the form keeps sending the row's plaza.